The quests page needs stronger coverage. When all quest slots are active, no waiting timer should appear. After a quest is changed, only that slot should show the "next quest" clock, and it should show no reward values. The gold purchases quest also needs checking: when it comes up, its text should read "Make purchases with gold: N" with a real count. Today none of this is asserted, so regressions in slot timers, rewards or the gold-spend quest text would go unnoticed.

The existing test opens the quests page twice and checks that the three items show distinct texts. It then taps change on the middle item and checks that only that item's text becomes "A new quest is coming" while the other two stay the same. Finally it pushes `resources.time.quest2` forward and confirms the slot gets a new started quest. What it never looks at is the per-item clock and the reward fields. It also never checks how the gold-spend quest renders. I want assertions on the screen dump. Before any change, no line should contain "/time: ". After the change there should be exactly one "ItemQuest(Clone)/clock/time: " match and only two "/val1: " lines, meaning the waiting slot shows a timer and no rewards.

Reaching `quests.goldSpend` is random, so I loop. Each pass taps btnChange, advances the timer by 1201, and waits. The loop stops when slot 1 holds `quests.goldSpend` and is capped at 30 passes so it cannot hang. The cap is an edge case: if the quest never appears, the final regex check fails instead of looping forever, which is acceptable. That check expects "Make purchases with gold: \d+". This pins down that the quest's description is filled in with a numeric counter of purchases rather than left as a raw template. Tapping by the clone path probably targets the first matching item, so I still need to check that it resolves to the slot I expect.